The character creation tests walk through the creation and level-up pages, but two of those pages are never driven through their buttons. On the class page the test does nothing, and on the level-up skills page it writes the active and passive skill choices straight onto the character. The host builds no class buttons and no skill lines for these pages. The pages should be built with their real controls, and the tests should click them, so a broken button or wiring shows up as a failure.

Right now the creation walk in the test only acts on Cre_Customization and later pages. The Cre_BaseClass1 page passes without any check. On the LUp_Skills page the test sets ActiveSkillSelection to athletics and PassiveSkillSelection to survival by hand, so nothing tests whether the skill line buttons work. The cause is on the host side: it gives these pages no populators at all. I add a class populator to the class page, using a UICharacterCreationClassSetter template with a UIMultiSpriteImageButton. I add a skills populator to the skills page, where each line's UICharacterCreationSkillAdjustment "Increase" child also carries a button, along with UIAbilitySelectionCharacterStats so the lines follow the character being levelled. Both pages also need a description panel. The ability page already builds one inline, so I move that into a shared DescriptionPanel helper rather than copy it a third time.

For the class page, the test should first clear ClassSelections[0] and assert that the controller is not complete. Without that step the page might already count as complete and the click would prove nothing. Then it finds the setter whose SelectedObject is Fighter, sends it OnClick, and asserts that the first class is now Fighter.

For the skills page, the lines are populated after the page opens, so I let TestScene.Frames(2) run before looking them up. This is probably needed because the populator fills the lines after a frame or two, but I should confirm that. The test then clicks every line's adjustment once and asserts with Assert.Same that athletics ended up active and survival passive. That pins down that one click per line selects the level's active or passive skill, and that the order the clicks land in does not mix the two up. It is worth checking that clicking a line that is not a candidate leaves both selections alone.